The touch button script fails in two ways. It reads the main camera while the component is being constructed, which breaks when no camera exists yet. It also reacts only to the first finger, so touches from other fingers on the button are ignored. Both should work.

Right now the raycast1 constructor assigns cameraTransform from Camera.main.transform. Unity can construct a MonoBehaviour before the scene is ready, and calling Camera.main there is unreliable and may throw if no main camera is present yet. So I'm moving that assignment into Start, next to where oldTexture is captured from gui.texture, and leaving the constructor empty. The requirement then becomes that a main camera exists when the scene starts. I'm not moving it to Awake, since Start matches where the rest of the setup already lives.

Inside the touch handling, the code already sits in a loop with index i, but it calls Input.GetTouch(0) both for the phase switch and for the gui.HitTest position. That means every pass looks at the first finger. I'll use GetTouch(i) in both places so each finger is checked in turn. I still need to confirm the loop bound is Input.touchCount, or GetTouch(i) could go out of range. A test should show that a second finger pressing the GUI element triggers the Began branch.